GetMemberList returns one member fewer than asked for. A caller passing topNum of 10 gets only 9 rows, and asking for 1 returns nothing. The list should return exactly topNum members when that many match, with zero or less still meaning no limit.

GetMemberList builds a SQL string starting with "select". When topNum is positive it appends "top" with topNum - 1, and otherwise it appends "top 100 percent". After that come the member table (with its prefix), the cardid filter, and the optional sortid and state filters. The subtraction is the bug. SQL Server's TOP already counts rows from one, so subtracting shrinks every result by a row, and topNum of 1 becomes "top 0", which returns nothing. The right fix is to pass topNum through unchanged. Bumping callers' arguments up by one would only hide the mistake.

The non-positive branch stays as it is, so zero or negative still means all rows. Callers that may have added one to make up for the shortfall need a look, since they would now get one row too many. A test should check that topNum of 1 yields one row, that N yields N when enough rows match, and that 0 yields every match.